In the config provider's backwards-compatibility path, the local variables are named in an awkward all-caps, constant-like style (iNIT_PARAM, iNIT_METHOD). The names are hard to read and do not match normal C# local naming. I want them renamed to clear camelCase names, with the nearby comment updated to match. Behaviour must stay exactly the same.

In the fallback branch, the code copies every entry from properties, cast to SpcfMapIterable<string, object>, into a new SpcfHashMapImpl<object, object>. It sizes that map at Size + 1. It then uses reflection to look up an Init method that takes SpcfMap<object, object> and invokes it on impl. The logic is fine. The problem is the locals iNIT_PARAM and iNIT_METHOD: they look like constants but are ordinary locals, and the casing is unclear. I'll rename them to initParams and initMethod. Those names describe what each holds and follow the usual camelCase rule for locals.

This is a pure rename. The map construction, the iteration, the GetMethod signature and the Invoke call all stay the same. The comment that says the method may be null, and that the exception is wrapped by the general catch below, mentions the variable by name, so I'll update it to say initMethod. It is easy to miss because a compiler won't catch a stale comment. Both variables are scoped to this else block, so no other code refers to them. No new test is needed. Existing tests of this fallback path should still pass, including the one for an implementation that has no object-keyed Init, if such a test exists.